When a Z-stepped repeat is generated, each pass writes only its Z move and then an empty line, or a bare line number when line numbering is on. The pattern blocks typed in on the Edit tab never reach the program. Each pass should run those blocks after its Z move, so the repeat actually cuts something at every depth.

Today tstring is a hard-coded empty string. Splitting it on '\n' gives one empty element, and that is why each pass emits a blank line, or "N11 " with numbering. The pattern text is already stored in codestrings, with the key held in cutarray12 at index ii. So I read tstring from codestrings[(int)cutarray12.Values[ii]] and split that instead. That is the same lookup the column suggests, and it avoids threading the textbox value through separately. I will update the comment to say where the block list comes from.

The pattern comes from a Windows textbox, so its lines end in "\r\n". Splitting on '\n' leaves a trailing '\r' on every piece but the last, and then appending "\r\n" would produce "\r\r". Both emit loops, numbered and unnumbered, need to trim '\r' as well as '\n'. A test should check the exact blocks per pass, the continuous numbering N10 through N21 across the passes, and that the output contains no "\r\r".